The myth weapon gain item UI fails when the gained item's weapon index has no entry in the player's weapon data, so the item cannot be displayed. In that case it should still render, with the reforge star treated as not reforged.

In the StarGrp section, the item fetches the weapon with Global.Manager.UI.Data.Weapon.items[this.GainItem.WeaponIndex] and reads Base.ReforgeCount to decide whether starIcon is active. When the gain refers to a weapon the player doesn't own yet, or one not yet recorded in the weapon data, that indexer lookup probably throws. Setup then stops partway, and the rest of the item never gets built.

I'll guard the lookup with Weapon.ContainsKey on the same index and fall back to a reforge count of 0. With 0 the existing `countReforge >= 1` check hides the star, which is the right visual for a weapon with no reforge history. I'm keeping the existing indexer rather than switching to a TryGet-style call, because ContainsKey on the Weapon collection is the API I can count on here. A test should cover both cases. A missing index should produce an inactive star and no exception. An owned weapon with ReforgeCount of 1 or more should still show the star.